Number parsing in the namespace's Convert helper only works on machines whose culture uses a comma as the decimal separator. On en-US and similar cultures, values like "1.5" or "1,5" come out wrong. Both "1.5" and "1,5" should parse as 1.5 in any culture.

Right now Convert.ToSingle(string) turns every '.' into ',' and then calls System.Convert.ToSingle with the thread's current culture. That only works where ',' is the decimal separator, as in de-DE. Under en-US, ',' is a group separator, so "1,5" probably reads as 15 rather than 1.5. Data files such as the vinyl DATAFILE mix "1.0" and "1,0", so results depend on the machine. I'd rather not pick a separator from the current culture's NumberFormat. The simpler route is to normalize the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture. The result then never depends on the thread. The class doc comment needs rewording to match.

A string with both '.' and ',' would now fail to parse, but those inputs aren't expected. The overload taking an IFormatProvider still needs a look to see whether it stays consistent. A test should set CurrentCulture to en-US and to de-DE in turn, assert that "1.5" and "1,5" both give 1.5f, and restore the culture afterward.